The customer-service screens have no typed way to look up their localized strings. Callers have to pass raw string keys for the title, empty state, inquiry, inquiry list, send, LINE ID, OK button, reply and help text. We want named keys for these entries so lookups are consistent and typos are caught at compile time.

COtherGameTextXml is a singleton-style holder. Its constructor fills MemTextDataList, a Dictionary keyed by string with CTextListData values. Lookups against it depend on exact key strings, and the customer-service UI currently has nothing typed to pass. I'm adding a nested enum on the class with members named exactly after the entries: CUSTOMER_SERVICE, the _EMPTY, _INQUIRY, _INQUIRY_LIST, _INQUIRY_SEND, _LINE_ID, _OK_BTN and _REPLY_INQUIRY variants, and _TEXT_00 and _TEXT_01. That way a member's name can be turned into the dictionary key with ToString. The name eChargeType doesn't describe customer service well, but it probably matches a naming pattern used elsewhere, so I should check that before settling on it.

Keeping it nested in this class ties the keys to the text source that serves them. Other files still need changes: the customer-service UI should call the lookup with these members, and the text data has to actually contain keys with these exact spellings. That is what a test should check. Every enum member's name should resolve to an entry in MemTextDataList after loading, so a missing or misspelled key fails instead of showing blank text.